The gold-pack shop misbehaves when opened during play. It marks the game as being in the generic shop state, so its own arrow keys and Escape probably do not reach it. Closing it can leave time frozen. A single Enter on a pack both opens the confirm panel and orders it at once. Pressing on a row with no config entry still acts. The spin animation carries timing over into the next run. Opening and closing the shop from play should hand control back cleanly, with time running, and buying should need a real confirmation.

When MoneyGoldShop opens from the run state, it saves preGameState, sets gameState to Shop and sets timeScale to 0. Shop is the wrong state for this screen. It should be MoneyGoldShop, which is probably what routes the arrow keys and Escape to it. PopUpShop has the same fault and needs the like fix, its own PopUpshop state, along with its post-ButtonMessage state logic. OnDestroy is empty, so nothing restarts time. I will have it set timeScale back to 1 only when Close has already restored run. Outside play, the frozen state is left alone.

In MoneyToGold, the Enter check that calls ButtonMessage(confirmPanel) runs in the same call that shows panels[1]. The Enter that picked the pack therefore also confirms it. I will record whether money_gold_id already equals idx before anything changes, and let Enter confirm only in that case. I prefer this to adding a separate "confirm open" flag because money_gold_id already tracks which pack is up. A row whose config entry is null is hidden by Refresh, but its button can still fire, so MoneyToGold should return early for it. MoneyShop needs the same guard.

In the spin coroutine, the stop branch resets dt but leaves lastTime. I will clear lastTime too, so the next spin starts from zero.

Tests should pin down several things. One RightArrow and Return on a pack shows panels[1] with no new order, and a second Return orders it and adds the pack's gold. Opening the shops from play and then closing them, by Return or by Escape, leaves gameState at run and timeScale at 1. The arrows move the hover inside the shop that is open.